The build of this Word-conversion code produces several compiler warnings: values that are assigned and never read, and exception variables that are caught and never used. This noise hides real warnings and makes the code look as if it does something with those values when it does not. Please clean up these spots so the build is quieter and the intent is clear. Conversion behaviour, including the error message box and the table-filling results, must not change. Also give the loop's starting counter in the row-adding routine a clearer name.

In the loop over the dictionary keys that fills the Word document, the result of WordTableAddRows is stored in nRowIndex, but nothing reads it afterwards. The declaration sits outside the loop and exists only for that store. In the same loop's catch block, exp.ToString() goes into strResult, which is never used. Only exp.Message reaches the MessageBox. Further down, a catch block that builds a certificate-number string copies ex.Message into strResult1 and then drops it. Each of these is an unused local, and the compiler flags it.

The smallest faithful fix is to keep every call and drop the dead stores. WordTableAddRows must still run because it changes the document. I call it and ignore its return value, and I delete the nRowIndex declaration. The MessageBox in the first catch keeps its exact text. The second catch becomes catch (Exception) with an empty body, so it still swallows errors the same way. I could log the exceptions instead, but that would change behaviour, and the task is only cleanup. Whether silently swallowing errors there is right is a separate question.

The row-adding method uses irow as the start index for its loop over the selected TotalRows nodes. It is 1 when afterTableIndex is 1 and 0 otherwise. I am renaming it nStartIndex to say what it is, with no logic change. To check, I would run a before-and-after comparison of the generated Word output for a template that has a table key, and force an exception to confirm the same message appears.